The navigation header and footer logos come out with the image address exactly as stored in portal settings. When that address points at the other development host, the images load from the wrong place. Both logos should render from the right host, and missing or relative paths should still behave.

Right now the view component copies portalSetting.LogoUrl into HeaderLogoUrl and portalSetting.FaviconUrl into FooterLogoUrl unchanged. AdminUrl comes from UserLoginPageUrl the same way. So whatever address was saved is what the page uses, and logos saved against the other development host probably break. I would rather not rewrite the stored settings or patch the Razor view. A small static image-URL helper in the module's Helper namespace keeps the rule in one place, so other components can reuse it later. Both logo assignments then go through that helper. The admin URL is a page link, not an image, so I leave it as it is.

The edge cases matter. A null setting has to stay null so the view's existing handling still works. A relative path like a favicon under the site root has to pass through unchanged. Tests should pin down three things. The rewrite turns the other dev host's http address into the expected https one. Null stays null. The rendered page shows the rewritten header logo while the relative favicon and login link stay intact.